Several prefab builders each carry their own copy of the code that makes a blank effect prefab and the code that makes a trigger attack hitbox. The player builder and the boss builder differ only in which side the hitbox belongs to. These copies should live in one shared place so they cannot drift apart. Every boss, level and player prefab should keep producing the same objects it does today.

Right now `Prefab_Boss.F_特效` and a private `F_特效` in `Prefab_玩家` do the same thing: they create a prefab and add a `SpriteRenderer`. `Prefab_Boss.F_攻击判断` and `Prefab_玩家.F_攻击判断` both build a child object on the `物理攻击` layer with a trigger `BoxCollider2D` and a `C_攻击判断`. The only difference is that one stamps `敌人` as the side and the other `玩家`. The player version also sets damage, knockback and starts the hitbox inactive. I'm moving both helpers into `Prefab工具` and passing the side as an `Enum_阵营ID` parameter. The existing hitbox wrappers stay as thin callers, because many call sites already pass boss or player arguments and I want those calls unchanged.

`Prefab_Boss.F_特效` goes away, so every caller has to switch to `Prefab工具.F_特效`. That covers this 火焰山 file, 二郎神, 黑熊精, the level's volcano spawner and the player effects. Other callers of `Prefab_Boss.F_特效` probably exist and still need a search. A test should check that boss hitboxes get side `敌人`, player hitboxes get side `玩家` and start inactive, and that both sit on the attack layer with a trigger box of the requested size.